Navigating from an ODS component, such as a pump, does not reach the documents that hold it. A document search that relates its documents to components through DocumentIndexedComponents ignores that relation. It falls back to the plain id criteria, or to every document. Users expect the drawings that contain a component to appear under it, alongside its linked content. Document searches should honour that relation and return exactly the documents holding the joined components. When the relation is asked for but the join carries no components, the result should be empty.

ExecuteDocumentSearch narrows documents in two ways today. The first is by set members joined through MemberDocument, whose ProjectID/DocumentID pairs become keys. The second is by the `ids` taken from the criteria. There is no branch for DocumentIndexedComponents, so a query from a component to its documents either keeps the component's own ids or matches every document. I want a third source of document keys. When the joins hold DocumentIndexedComponents in the forward direction, or IsRelatedThrough says the criteria relate through it, I resolve each joined component to its ODS class and instance. I then ask ODSApi.GetRelatedDocuments for the documents that reference it and collect their documentIds.

I will compute this in a small helper that returns null when the relation is not involved. That lets the existing `ids` branch take the result with `?? ids` and reuse its key parsing and project filtering, instead of duplicating that loop. If the relation is present but the join supplier is absent, the helper returns an empty list, not null. The search then finds nothing rather than everything. Components that fail TryParseInstanceKey are skipped.

This depends on TryParseInstanceKey taking the instance itself. The ODS class comes from the EC class name, and the id is now just the ODS instance number rather than "classId_instanceId". The other ODS code (ToInstance, GetDocumentComponents, the write paths) switches to plain ids together with this. A test should open the pump component node and see its own child plus the road drawing twice. One is the linked drawing and one comes through this relation, which pins down that the relation really yields the holding document.